The JavaScript handler's minifier breaks scripts. It cuts every line at its first "//", so a URL inside a string literal such as 'http://x' gets truncated. It also joins all lines with spaces, which breaks code that relies on line breaks instead of semicolons. Served scripts should keep string contents intact and keep their line structure, while comments are still stripped.

FormatJsToCache works line by line. It trims each line and drops lines that are wholly // comments. For any remaining line containing "//", it takes the substring before the first IndexOf("//"). It then appends the line plus a space. That blind IndexOf is the cause of the string bug: it cannot tell a comment from "//" inside a quoted literal. The space join is a separate problem: code that depends on automatic semicolon insertion gets fused onto one line. I keep the cheap Contains("//") check. Inside it, I scan characters and track whether I am inside a single- or double-quoted string. Inside a string, a backslash skips the next character and the matching quote closes the string. Outside a string, the first "//" is where I cut. The loop stops one short of the end so that s[i + 1] is always in range. A full tokenizer would be heavier than this minifier needs. The lines will be joined with "\n" instead of a space, and the summary comment needs updating to match.

The handler test has to change with it. The Common.js fixture should put 'http://x' in a string followed by a trailing // comment. The expected output should then keep the URL, keep the space left before the cut comment, drop the header comment, and end each kept line with "\n".